The list of TDM-to-VoIP conversion associations sorts on TDMToVoipAssociationMain.Fields.PrimaryKey. That name no longer matches the schema's key field, which is now GUID. The list's default sort needs to point at the real key again so that loading and listing associations keeps working.

Settings builds the DAOBaseHelper for TdmToVoipConversionAssociations and sets PrimarySortField to TDMToVoipAssociationMain.Fields.PrimaryKey.ToString. The schema's key field now appears to be GUID, which is the naming the other DAOs already use. Subscribers, for example, sorts secondarily on SubscriberMain.Fields.GUID. Other places in the project are being brought in line with renamed schema fields at the same time, such as PortGroupID becoming GUID and ACDMemberGUID becoming GUID. So the stale PrimaryKey reference here probably no longer compiles. If it does, it sorts on a column the source schema doesn't supply.

The fix is to point PrimarySortField at Fields.GUID. I considered sorting on a descriptive column instead. I'm keeping the key, because that preserves the current ordering intent, which is a stable order by identifier, and there is no secondary sort to fall back on. Any other code that still uses TDMToVoipAssociationMain.Fields.PrimaryKey needs a look. A test should load the association list and check that the SQL orders by the GUID column without error.